Trim the test suite by dropping tests that add little over what is already covered. In the text typer tests, the stopped-typer scenario should go, alongside similar trims in other test files, so the suite stays focused and cheaper to maintain.

The typer test class has a case, StoppedTyperStaysWhereItWasAndTypesAgainLater, that types a line, runs five frames, calls StopText, then checks several things. It checks that IsTyping and IsTypingPaused are false. After sixty more frames, the shown text must be unchanged and still partial, no page must have been typed, and IsFullyTyped must be false. Finally it types "Again" and waits until it is fully shown. It needs a TempDataFolder and many frames of player loop. The same pruning is happening across other test files: date, shuffle, error, series, tips, gamepad and AES helper tests.

I am removing the whole test method rather than cutting it down. Keeping only part of it would leave a half-test whose purpose is unclear. Other typer tests probably still exercise typing to completion, but I should confirm that StopText's behaviour is covered elsewhere, or accept losing that coverage on purpose. No using directives in this file depend only on this test, so nothing else here needs changing. The test after it, about going back to the previous page, stays as it is.